The "MissingRailsBalloon" prefab comes out as a bare sprite, so a test tap on the balloon over a station that lacks rails does nothing. It should behave as it does in the game: tappable, and telling the player which rails the station needs.

For each named part, the prefab builder makes a prefab and gives it a SpriteRenderer with a 100 by 100 sprite. A few names then get extra components, for example cashProfitIcon, whose colour shows whether the building earns as much as it could. "MissingRailsBalloon" gets only the sprite. The game's icon logic expects an Icon component that has a SpriteRenderer and a ClickHandler, so the balloon never registers a tap. I will add a branch for that name. It attaches the game's MissingRailsIcon type, sets its SpriteRenderer to the sprite already on the part, and adds a LanvoRix.Clickable as its ClickHandler.

I look the type up by name from the assembly that holds Icon, rather than referring to it directly. That is probably because it has no namespace reachable from here. If the name does not resolve, GetType returns null and AddComponent will fail, so I need to confirm that MissingRailsIcon really lives in that assembly. A test should build a station without rails, tap its balloon, and check that the missing-rails message appears.